A saved query that takes no parameters cannot be used in the list forms: the code expects a first parameter, so instead of listing the rows at once it fails. Separately, when a list is left or its query is rerun before its window exists, the waiting query worker can take the application down. Both should just work.

Right now the check for an unfilled query reads parameterContainer.Parameters[0].Value unconditionally, so a query with an empty Parameters array throws before anything runs. I want a null first parameter to keep disabling resultGridControl, but a query with no parameters at all should fall through and run immediately, so I guard the index with Parameters.Length > 0 rather than special-casing the no-parameter query elsewhere. The second problem is in the worker: it polls IsHandleCreated with Thread.Sleep(50) outside the try, and only the Invoke is covered by the ThreadInterruptedException handler. When UpdateResults interrupts a worker that is still sleeping because the form has no handle yet, which is exactly what happens when the handle never gets made, the exception escapes an unprotected worker thread.

Moving the poll loop inside the same try makes an interrupt in either wait end the worker quietly, and the comment should say it covers waiting for the handle or the results. The sibling list forms have the same Thread method shape and need the same move. Tests should pin down that a parameterless saved query lists its rows and can be linked, and that navigating through several lists before the frame is shown still leaves the last page current without crashing.